The test helper that hands out a free loopback URL has its own copy of the port-probing logic, separate from the one the gateway server uses. The tests should get their port the same way the server does, so the two cannot drift apart and the probing is not duplicated.

FreeUrl in the tests currently starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and builds an http://127.0.0.1:port/ string. Probably the gateway needs the same "pick an unused port" behaviour for itself. Keeping two copies means a fix to one, such as a change in bind address or retry handling, would not reach the other. I will give GatewayServer a public static FreePort() that returns an int and have FreeUrl call it. That keeps the URL formatting in the test, and the System.Net.Sockets import becomes unused in this file, so I drop it and add a using for Gateway.

I still need to add FreePort to GatewayServer itself and check that the test project references the Gateway assembly. The usual race remains: the port is released before anything binds to it, so another process could take it in between. Moving the code does not change that. Tests should still start a listener on the returned URL and check that it succeeds, which exercises FreePort indirectly.